Form1 creates a local Uri variable that is used only once, just to set webBrowser1.Url. This happens in two places: where the preview points at preview.html, and after a file is opened. The extra locals make simple code look more involved. The aim is tidier code that behaves the same.

The first place builds texturl as "file://" plus the current directory plus \preview.html. The second builds it as "file://" plus the opened filename. Each then assigns it to a Uri named url and sets webBrowser1.Url from that local. The local is never used anywhere else, so it only adds a line and a name to read. I'll pass new Uri( texturl ) straight to webBrowser1.Url in both places and leave the string building alone. The comment about the preview pointing at the opened file stays, and so does everything after it: hiraitaka, sr.Close(), NewText.

Behaviour should not change. The same Uri constructor runs at the same point, so a malformed path still throws from the same call. The insert path in the other class gets the same treatment by passing html + html_end inline. A test only needs to confirm that the preview still loads preview.html at startup and loads the opened file after opening.